The test suite has no coverage for two small gameplay behaviours. First, the reward magnet should pull coins on its layer toward itself once it is switched on, leave them alone while it is off, and not touch coins out of its reach. Second, a customer's head emoticon should show the texture that matches the mood it is given and hide itself when the mood is "none". Tests should pin both down so that later refactors cannot quietly break coin collection or customer mood display.

I am writing two tests in the same class as the existing audio and input tests. They follow its pattern: build GameObjects directly, step frames with PlayerLoop.RunFrames in the magnet test, then assert. For Magnetic I set its layers mask to 1 << 9, because the comment ties the magnet to RewardMagnet with coins on layer 9. I place one coin with a BoxCollider at x = 3 and another at x = 20. The range logic probably finds coins through collider overlap, and that is why each coin needs a collider.

The magnet test checks three things. An inactive magnet leaves the near coin at x = 3 after 10 frames. After activate(true) and 100 frames, the near coin reaches Vector3.zero. The far coin stays at x = 20. Exact equality on zero assumes the pull snaps the coin onto the magnet or clamps at it instead of only approaching it. I still need to check that in Magnetic before relying on it. I also need to confirm that its radius falls between 3 and 20.

For EmoticonSwitcher I give it a fresh Renderer for r_icon and a t_emoticons array indexed by EmotionType. Slot 0 is null for None, then come happy, angry and wait. That indexing is my reading of the enum order, and I need to check it against the enum. I use Assert.Same on material.mainTexture so the test checks that the exact texture is applied. Switching from Wait to Angry shows that the texture actually changes and the renderer stays enabled. Setting None must disable the renderer rather than apply the null texture.